The interop wrappers in the ProjectM.Gameplay.Systems display classes and jobs still type their per-entity lookup properties as ComponentDataFromEntity<T>. These are getWaypoint on two types and _ComponentDataFromEntity_ControlledBy_0. The Unity.Entities surface we build against now calls this lookup struct ComponentLookup<T>, so these properties no longer line up with the rest of the bindings. The boxed value may also resolve against the wrong native class. I want these properties to expose the current lookup type. Mods that read waypoint and ControlledBy data through them should then compile and work the same way other systems' lookups do.

Today each of these getters works out the field's address in the native object by adding il2cpp_field_get_offset to the object pointer. It boxes the bytes at that address with il2cpp_value_box, using the native class pointer taken from Il2CppClassPointerStore for ComponentDataFromEntity<ChunkWaypoint> or ComponentDataFromEntity<ControlledBy>. It then wraps the box in a new ComponentDataFromEntity<T>. The doc comments say this already: the result is a snapshot copy, and none of these properties has a setter.

The trouble is the name. The runtime's lookup struct is now ComponentLookup<T>, and other bindings are moving to it at the same time, for example SpellLevelSystem_Spawn's getEquipmentLevel and getControlledBy, and AbsorbBuffSystem's GetTranslation and GetEntityOwner. If this file stays on the old generic, it probably no longer compiles against the updated Unity.Entities. Even if it did, Il2CppClassPointerStore would be keyed on a type that does not match the field's native type. The fix is to change the declared return type, the Il2CppClassPointerStore key and the wrapper constructor in each getter together. The class pointer used for boxing then matches the type the caller gets back. Changing only the return type and keeping the old class-pointer key would give a wrapper whose native class does not agree with its managed type, so all three have to move as one.

I am keeping the property names as they are. That includes _ComponentDataFromEntity_ControlledBy_0, even though it still carries the old type name. The name matches NativeFieldInfoPtr__ComponentDataFromEntity_ControlledBy_0, the other files keep similar names such as _ComponentDataFromEntity_Translation_0 and _ComponentDataFromEntity_Residency_0, and renaming it would break callers for no gain. The offset arithmetic and the boxing-by-value behaviour stay exactly the same. The snapshot semantics in the comments still hold, so the comments need no edit. I should still check the rest of this file for other ComponentDataFromEntity uses, and any using directive it depends on, since only three getters are in scope here.

A test should read getWaypoint on both types and _ComponentDataFromEntity_ControlledBy_0 from a live instance. It should confirm the returned object is a ComponentLookup of the right component type and that lookups through it resolve entities as before. It should also confirm that the returned value is still a copy, so changes made through it do not write back to the field.